When the logon reply names a relay (order) server and the client switches to re-logon against it, the retry carries no stored connection details for that server. Each relay retry should be recorded as a retrying relay login for that address and port.

After the logon reply arrives, this code builds `relayLoginData` and sets `loginType` to `LoginRetry`. It then resets the connection variable, clears the success flag and starts the re-logon timer, which dials the relay's `IPAddr` and `RmiPort`. Nothing writes an entry for that address into `clsVariables.loginParameters`. The connect path probably looks up what kind of login a connection is through that dictionary, so the relay attempt has no recorded type or retry status.

I register `IP`, `port`, `logType = Relay` and `isRetry = true`, keyed by IP plus port. I still need to confirm that the other entries use the same key. I assign through the indexer rather than `Add`, so a repeated retry overwrites the entry instead of throwing on a duplicate key. The entry must be written before the timer starts. A test should check that after a logon reply the dictionary holds one relay, retry entry for the reply's address and port, and that a second retry still leaves exactly one entry.